When speech ends and no tail audio is left to send, the streaming transcriber promotes its rolling text to the completed transcript right away. Chunk results still being transcribed then arrive after the utterance has been closed. Their words are lost from that utterance or leak into the next one. Every chunk's text should be in the utterance it belongs to.

Right now, when the request batch for speech end is null or empty, the code copies `_rollingTranscript` into `_lastCompletedTranscript` and clears `_rollingTranscript` and `_lastEmittedText` on the spot. Chunk requests queued earlier may still be running. When they finish, RunInference merges their text into a rolling transcript that has already been promoted and cleared, so the text belongs to nothing. When tail requests are sent, this does not happen, because the final result does the promotion in order.

I want the same ordering for the empty case. So I queue the promotion itself through `EnqueueInference`, so it runs after the pending chunk results. It takes `_stateLock` and captures `_generation` beforehand. If a reset or new session bumps the generation before the job runs, it does nothing. This avoids promoting stale text or wiping the next utterance.

I narrow the condition to a non-null, empty batch. I need to check that nothing depended on the old null path promoting, since that branch would no longer promote at all.

A test should pin down three things. With chunk results still outstanding at speech end and no tail, the completed transcript includes their text. The next utterance starts clean. A reset before the queued job runs leaves the new state alone.